The money-change handler in AudioManager is named PlayMoneyUpSound, but it plays the up clip or the down clip depending on the direction flag. The happiness and money handlers also call their amount parameter increaseAmount, although it carries decreases too. The misleading names make the audio code harder to read and maintain. The handlers should be named for what they actually do. Behaviour must not change.

AudioManager subscribes to GameManager.instance.OnMoneyChanged with PlayMoneyUpSound and unsubscribes the same handler. The comment above the subscription already says that one handler covers both directions and that the flag chooses the clip. Inside, isIncreasing decides between moneyUpSource and the down source. So "Up" in the name is simply wrong. PlayHappinessSound is named correctly, but its second parameter is still increaseAmount. That parameter is ignored, as its summary says, and it is not always an increase. I'll rename the money handler to PlayMoneySound to match PlayHappinessSound, and rename both amount parameters to changeAmount.

The handler name appears in both the += and the -= lines. Both must change together. If only one changes, the code won't compile, or the -= would no longer match the handler added with +=. Renaming a parameter doesn't affect delegate compatibility, since only the signature (bool, int) matters. PostProcessingManager.UpdatePPV also gets descriptive parameter names instead of a and b, and GamesInteraction drops a redundant == true. Both are cosmetic. A quick check should confirm that a money gain plays the up clip, a loss plays the down clip, and disabling the component still unsubscribes cleanly.